The aug tests still build augs by parsing a JSON string into a dictionary with TinyJson and calling the aug manager's add and remove methods directly. The agent actually gets these instructions as protobuf command messages. The tests should go through that same command path, so they cover the real flow from a received message to an installed or removed aug.

At present the helper that installs an aug builds a JSON string from the id, file, line, extra location fields and a "set" operation that copies frame variables into store paths. It turns that string into a Dictionary<string, object> with TinyJson's FromJson and passes it to augManager.AddAug. Removal in the sum test calls augManager.RemoveAug("sum") directly. Neither path touches the command handling the agent uses when a controller sends AddAugCommand or RemoveAugCommand, so a break in dispatch or unpacking would go unnoticed here. TinyJson also stays in the test file only for this one call.

I will keep the JSON text exactly as it is and put it into an AddAugCommand's AugJson field. I then wrap it with Any.Pack and hand it to a CommandHandler built over the same augManager through DispatchMessage("AddAugCommand", ...). Removal does the same with a RemoveAugCommand carrying AugId "sum". This brings in the Com.Solleto and Google.Protobuf.WellKnownTypes usings and drops TinyJson. A fresh handler per call should be fine if CommandHandler holds no state beyond the manager, but that still needs a look. The existing assertions should pin the behaviour down: the reported values are captured, Sum returns 20 after removal, the last status is "Deleted", and there is a single report.